The supervised Kopia server can stall when it writes a lot to stdout or stderr, because nobody reads those redirected streams while it runs. Its output should be consumed continuously so the server never blocks on a full pipe. The captured text should still be kept for crash diagnostics.

Right now AttachProcessHandlers only reads proc.StandardOutput and proc.StandardError inside the Exited handler, using synchronous ReadToEnd. While the server is alive, nothing drains the redirected pipes. Once the OS pipe buffer fills, the kopia process blocks on its next write. A blocked server never exits, so the handler that would read the output never runs, and the supervisor ends up with a wedged child that is neither healthy nor reported as crashed.

I'll start ReadToEndAsync for both streams as soon as the handlers are attached, before EnableRaisingEvents is set. In Exited I'll take their results and build _lastProcessOutput under _processLock the same way as today. I prefer this to BeginOutputReadLine with line callbacks. It keeps the code small and still gives one combined string for diagnostics. I need to check that every caller redirects both streams before calling AttachProcessHandlers, because the reads now start right away.

A caveat is that Exited can fire before the pipes reach EOF, so GetResult may block briefly inside the event handler. That wait is bounded by the child closing its streams, which I think is acceptable. The existing try around the reads should still cover faults from the tasks, but I should confirm its catch. A test should launch a process that writes more than a pipe buffer's worth to both streams and then exits. It should assert that the process actually terminates and that _lastProcessOutput holds the tail of both streams.